Three places in this form start a background job behind the progress dialog: the auto-collect button, the report fill, and a later auto-collect inside a node-driven flow. Each spells out its own copy of the same worker: run the job, and if it throws, show a warning and close the dialog. Because the copies must stay identical, a fix to one can easily miss the others. I want one shared definition of this behaviour so all three sites stay consistent, with no change to what users see.

Right now each of btnAutoCollect_Click, the report path that runs FillReport, and the later block that selects a tree node and then calls AutoCollect builds a new Thread from an identical lambda. The lambda runs the job, and in its catch it calls TBMessage.Waring with the exception message and then this.baj?.BeginInvoke(new Action(this.baj.Close)). This matters because ShowDialog blocks the caller until the dialog closes. If the worker failed without closing baj, the modal dialog would stay up forever. That catch is what keeps the dialog from hanging, so it must be the same at every site.

I'll add a small private helper that takes an Action and returns the unstarted Thread with that lambda inside. Each site then passes this.AutoCollect or this.FillReport as a method group. The method stays on this form and returns the Thread rather than starting it, so the callers keep their order: set CheckForIllegalCrossThreadCalls to false, call Start, then ShowDialog. I'm not folding those steps into the helper. The sites differ in what they do around them, such as the node selection and the code after ShowDialog, so only the duplicated lambda moves.

Behaviour should stay the same. The helper's lambda reads this.baj when it runs, just as the inline ones did, so if baj is replaced before the thread starts it still closes the current dialog. Nothing else in the file has to change. To test it, make AutoCollect and FillReport each throw, and check that the warning appears and the dialog closes so ShowDialog returns. A normal run should still close the dialog through the job's own path.